When the material cache is on, two callers asking for the same shader, texture name and render queue get the same material, even if they pass different texture objects. One of them then draws with the other's texture. Callers passing distinct textures must get separate materials.

Today the cache key is built only from shader_name, texture_name and redner_queue, as in "A:t:3000". When a material is created, a non-null texture argument overrides the lookup by name, and the existing comment already admits that the key ignores it. So the first caller's texture is baked into the cached material, and any later caller with the same triple gets that material back. Each hit also bumps the reference count. I could make callers pass unique texture names, but that pushes the problem outward. Another option is to skip caching when a texture is given, but that gives up sharing between callers who really do pass the same texture.

Instead I append the texture's GetInstanceID to the key only when texture is non-null. Keys for the name-only path stay the same, and identical texture objects still share one material. A test should show that two different textures under the same triple give distinct materials, that the same texture gives one material, and that null-texture calls keep their old behaviour. The release path probably finds the entry by key, so I still need to check that it rebuilds or stores the same key. Otherwise the reference counts will drift.